The data tests in this project each run raw seeding SQL in their own way. Some borrow a helper from the company address tests, while the contract seed and the purchase-order Db class carry private copies with their own parameter naming. Test code should be able to run ad-hoc SQL through one common path, so that fixtures like the product and bidding-supplier setup do not depend on an unrelated test class.

Right now the product test fixture inserts its row into PRODUCT.Product by calling CompanyAddressDataTests.Exec. That is why it imports Galsavel.Sinapsis.Data.Tests.Company at all. The dynamic model tests borrow the same helper to insert a BIDDING.BiddingSupplier row. Meanwhile the purchase-order Db class defines its own static Exec, which opens a SqlConnection from the SinapsisCnx connection string and binds alternating name/value pairs. The contract seed has a separate Sql method with named parameters like @Co and @T. So three conventions live side by side, and product tests are coupled to company tests just to reach a utility.

I'll route all of these through one shared Sql.Exec that takes positional values bound as @p0, @p1 and so on. The product fixture already writes its statement with @p0..@p4, so only the call target changes. I can also drop the Company and System.Linq usings, which probably become unused there. The contract seed's statement has to be renumbered to @p0..@p12 and beyond. The purchase-order Db loses its private Exec and its SqlClient/Configuration usings. Whatever CompanyAddressDataTests.Exec does today needs a look, so that the shared helper keeps its null handling; the old Db version mapped null to DBNull.Value. The existing fixture tests should still seed and pass. A test should confirm that positional binding, including nulls, lands in the right columns.